The DOCX VML and text-box code still carries short, meaningless method names: mn, mg, mf, mb, lp, lx, ly and lz. Other helpers nearby, such as the font lookup and header/footer measuring ones, have the same problem. The header comment on the pictures/shapes file also points to an internal planning note and describes the flow in terms of these cryptic names. Readers cannot tell what a call does without opening its body. Each of these methods should have a name that says what it does, and every caller, comment and test should use the same names. Behaviour should not change.

Today the w:pict handling works through opaque names. mn walks the VML children of a w:pict and does three things: it keeps shape types by id, it records shapes that text wraps around, found through a FirstOrDefault on ms, and it draws shapes on the page being drawn. lp parses a VML style string into a DocxPictureStyle. DrawVmlPath reads a path: ly decides whether the current character starts a command, and mb reads the numeric parameters. mb in turn uses lx for separators and lz for units. DrawVmlTextBox hands the text box's paragraphs to mg, and mf threads linked text boxes. The code itself is fine. The names, and the file comment that repeats them, are the problem.

I'll pick names from what each body actually does. mn becomes ProcessVmlShapes and lp becomes GetVmlPictureStyle. lx, ly and lz become IsVmlPathSeparator, IsVmlPathCommand and IsVmlPathUnit, because each one tests a character at an index and returns a bool. mb becomes GetVmlPathParameters, since it consumes count numbers and returns the new position. mf becomes AddNextTextBox, since it links the next text box into docxInfo.docxTextBox. mg becomes ProcessTextBoxParagraphs. The wrap predicate ms becomes IsTextWrap, matching the IsPicture/IsAlternateContent style already used. Signatures stay exactly as they are: same parameters, same return types, same unsafe modifiers. That keeps this a pure rename.

I could wrap the old names in forwarding methods, but these are internal static members of the partial Module1 class, so every reference belongs to the project itself. A forwarder would only keep the noise alive. Renaming in place and updating all callers is cleaner. The compiler will catch any call I miss, because the old names stop existing.

Callers that need updating: the paragraph drawing loop that dispatches IsPicture elements to mn, and the header/footer-style loop that casts to Picture and calls mn. Inside this file, the style reads for the shape and its v:textbox go through lp, DrawVmlPath uses ly and mb, and DrawVmlTextBox calls mg. The comments on DrawVmlPath and DrawVmlTextBox mention mb, mg and mf by name, so they need rewording too. The file header should drop the pointer to the planning document and name the new methods. The same pass covers the font and header helpers elsewhere: my becomes FindDocxFont, na becomes ProcessHeadersAndFooters, mt becomes GetThemeFontName and mw becomes GetFont. Their callers need checking, and ol in the AlternateContent branch probably deserves a later look as well.

The tests call M.mb, M.my and M.na directly. Those calls and the comment above the na call have to switch to GetVmlPathParameters, FindDocxFont and ProcessHeadersAndFooters. The existing assertions are the right pins because behaviour must be identical. GetVmlPathParameters on "50%,20" with two parameters should still return 6 and fill 50 and 20. That exercises the unit and separator predicates through their new names. The font lookup should still return the same DocxFont for "Times New Roman". Section measuring should still leave pageLogicalWidth at 461.

One edge case is the reflection-free nature of all this. Nothing looks these methods up by string name as far as I know, but a quick search for the old identifiers in strings is worth doing. I also need to avoid collisions. GetFont and IsTextWrap are generic enough that another partial of Module1 may already define an overload with the same signature, so I'll confirm each new name is unique before building.